The per-element resolve method on Element2 subclasses, such as LinkedSegmentItem, has an unreadable, meaningless name. That makes the load-and-resolve flow hard to follow and hard to search for. It should get a clear, descriptive name used the same way across every element type.

In LinkedSegmentItem the constructor initializes startId to -1 and sets StartTarget and EndTarget to null. It then calls __nb464eeaca81469f30bbeacf5(elements, resolve), which overrides a base method on Element2. That method sets Visited to false and steps through the Kind state. Its doc comment already says what it does: an item whose targets cannot both be found stays Parsed with Visited false, so a later call can retry. The name says none of this. Why it looks this way is unclear, but it is the same token on every override, so renaming it is purely mechanical.

Renaming it to Reset only in this file would break compilation, because it is an override. The abstract or virtual declaration on Element2 needs the same new name. So does every other override and caller, including PairedEntity, LinkedEntity, GroupEntity, ReferenceResolver, PointListLoader, TargetObject and others, plus whatever code drives the resolve passes, which I still need to find. Behavior stays the same, so the check is that everything compiles and the existing load and resolve tests still pass, especially the retry path for unresolved targets.